When Correlate is called a second time while an earlier background recorrelation is still running, the old run is not stopped first. A new worker replaces the old one, and the two runs can then work on the same correlation state at the same time. The old run may also never notice cancellation, because it checks the field that now points to the new worker. Calling Correlate again should cleanly stop any run still in progress and wait until it has actually finished before a fresh correlation begins.

Right now Correlate resets the start times and m_bMoreToCorrelate. On the asynchronous path it builds a brand-new BackgroundWorker, assigns it to m_objRecorrelationWorker, wires up the handlers and calls RunWorkerAsync. Nothing checks whether the previous worker is still busy. Inside m_objRecorrelationWorker_DoWork the loop tests m_objRecorrelationWorker.CancellationPending, which reads the field and not the worker actually running the loop. Once the field is reassigned, an old loop asks the new worker whether it is cancelled, so it can keep running alongside the new one and share the same state.

The fix has two parts. At the top of Correlate, if the current worker IsBusy, I call CancelAsync and block until it has really stopped. I can't wait on RunWorkerCompleted for this, because that event is marshalled to the caller's synchronization context, which is probably the UI thread that is blocked in Correlate. That would deadlock. Polling IsBusy in a loop has the same problem, since IsBusy only clears when completion is posted. So I add a ManualResetEvent, m_objRecorrelationIdle. It starts signalled, I Reset it just before RunWorkerAsync, and I Set it when DoWork exits. A wrapper, RunRecorrelationWork, calls the existing DoWork body inside try/finally so the event is set even if the body throws. Second, the cancellation check moves to the sender cast as a BackgroundWorker. Each loop then reads its own worker's flag no matter what the field holds now.

Edge cases: the synchronous path never resets the event, so it stays signalled and can't block anyone. Reset happens before RunWorkerAsync, so a fast-finishing worker can't Set it first and leave it stuck unsignalled. Waiting only matters if the loop actually checks CancellationPending often enough. It checks once per iteration, so a long iteration delays the wait. The old worker's RunWorkerCompleted can still fire after the new run has started, and I should probably check whether that handler touches shared state in a harmful way.

A test should start an async correlation, call Correlate again at once, and confirm that the first DoWork has exited before the second one begins. It should also confirm the first run's result is marked cancelled, and that a DoWork that throws still leaves the event signalled.